Several Android-side flows fail in ways users notice. An empty launch payload is not handled as a plain start. Picking a cloud photo or a file on another volume attaches a broken image. A Downloads pick with a non-numeric id crashes. The crop screen ignores the requested 150×150 size. A finished recording never reaches the page that asked for it. The microphone and audio player are not freed after use or after a failure, so later recordings or playback can break. Each of these should end cleanly: attach only real files, release the hardware, and give the calling page its result.

The launch handler only calls LoadApplication and RunApp when the action JSON has content. When it is empty, the branch does nothing and the app does not start normally. The catch for JSONException already handles a payload it cannot use; its comment-level intent is to start the app plainly. So an empty payload should go down the same route. Throwing a JSONException with a clear message from an else branch sends it there, and I don't have to copy the startup code.

For gallery picks on SDK 19 and up, the code builds the URI as "file://" plus whatever GetPath returns. GetPath returns null for things it cannot resolve, and it can also return a path that does not exist locally. In C#, concatenating null gives a bare "file://". The page then gets an image entry pointing at nothing. I'll resolve the path first and bail out if it is null or the file is missing. A short toast tells the user the picture could not be read, and nothing is attached. Inside GetPath, the Downloads branch calls long.Parse on the document id. Newer systems hand out "raw:<path>" ids, and other non-numeric forms too. That parse throws. For "raw:" ids I'll return the text after the prefix. Any other id that doesn't parse as a long returns null, which the gallery check above now turns into the toast.

The crop intent passes outputX and outputY as the strings "150". Crop activities read these as int extras, so a string value is probably ignored. The fix is simply to pass ints. The audio-capture result branch only toasts the URI. I'll build an IOFileObject with xPath from GetPath and hand it to MyBillPage through CallbackTwo, which is how the page gets attachments. The null-conditional call covers the case where no page is waiting.

The recorder handling leaks. Starting a recording creates a new MediaRecorder without releasing the previous one. If setup throws, for example because permission is missing or the mic is busy, the catch is empty and execution carries on with a half-built recorder. I'll release any existing recorder first. On failure I'll release it, null it, and return before MyBillPage is set. On stop, Stop can throw for very short recordings, and today the recorder is never released either way. A finally block that releases and nulls it frees the mic in both cases. I prefer this to releasing inside the try, which would miss the throwing path.

Playback has the same shape. An exception while opening the file is swallowed, and then player.Start() runs on an unprepared player. On failure I'll release the player and call OnCompletion(null), so the page gets "playend" and resets its button just as at a normal end. Then I return. OnCompletion itself should release the MediaPlayer it is given, which is why it uses mp?.Release(): the failure path passes null.

Tests should pin down a few things. A gallery pick of an unreadable file leaves the picture list unchanged. A "raw:" Downloads id resolves to its path, while an unparsable id yields null rather than a crash. A recording result lands in the voice list. An empty launch payload still brings up the app. Some of the phone-driven tests around photos, gallery and recording may need their expected screens checked against the new behaviour.